The integration tests need to cover daily bookings and monthly contracts, such as overlap refusals, room status changes and billing. Today every test would have to build a booking or contract by hand and check that it was accepted. We want short, shared ways to seed these so the new service tests stay readable.

The DatabaseTest base class already gives derived tests seeding helpers. There are property, room and guest helpers, for example one that returns a guest. The new booking, contract and bill test classes all need a room with an existing daily booking or monthly contract as a starting point. Building a DailyBooking or MonthlyContract inline each time, calling CreateAsync through Get, and asserting on the success tuple would be repetitive and noisy. I'll add BookAsync and AddContractAsync next to the existing helpers. They go through the real services rather than inserting rows directly, so derived fields are populated the way production fills them. The tests then check that GuestName or TenantName comes back as "สมชาย ใจดี" even though it is passed in empty, and that TotalAmount is computed.

Defaults keep call sites short: 2 nights, an open-ended contract with no end date, and rent of 3000. Each helper asserts success and passes the service message, so a failed seed shows the reason. Each returns the entity so tests can use its Id. Tests that probe refusals still build drafts by hand.